The DisposableIntPtr wrapper in the DnsClient namespace lets managed code dispose a native buffer, but gives it no way to ask the native side for a new one of a given size. Callers need a static way to obtain a fresh DisposableIntPtr of the size they want, so buffers can be created from managed code and not only received.

Today the DisposableIntPtr proxy exposes Dispose and a few other instance members. Each wrapper follows the same pattern. It packs arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke on a cached method info pointer, and passes the result through Il2CppException.RaiseExceptionIfNecessary. What is missing is the native static allocator. I am adding a public static Alloc(int size) that returns a DisposableIntPtr. Because it is static, it passes IntPtr.Zero as the instance and does not resolve a virtual method. The int argument goes into the array as the address of the local. If the returned pointer is zero the method yields null; otherwise it goes through Il2CppObjectPool.Get so the wrapper identity stays consistent.

The method relies on a NativeMethodInfoPtr_Alloc_Public_Static_DisposableIntPtr_Int32_0 field. The class still needs a look to confirm that field exists and is filled in its static constructor with the right metadata token; if it isn't, I add both. A test should allocate a small size and check it gets a non-null wrapper it can dispose, and that a native exception during allocation comes back out as a managed exception.